The loop that finds the taskbar form to remove by item name and bid/ask side calls its loop variable "tempTaskbarForm", while nearby loops use other throwaway prefixes. Give loop variables plain, descriptive names so related loops read the same way. Behaviour must not change.

This loop walks taskbarFormList and looks for the form whose PriceInfo.ItemName equals itemName and whose eBidAsk equals eBidAsk. On the first match it stores that form in formToDelete, sets returnValue to false and breaks, so at most one form is removed per call. The only problem is the name tempTaskbarForm. The "temp" prefix adds nothing, and the price-update loops elsewhere are getting the same cleanup: tmpTaskbarForm becomes taskbarForm and tmpPriceInfo becomes itemPriceInfo. Renaming this one to taskbarForm makes the two places read the same.

This is a pure rename of a local foreach variable. The condition, the assignment to formToDelete, returnValue and the break all stay as they are. I need to check that no parameter or other local in this method is already called taskbarForm, because that would make the compiler reject the new name. No test has to change. Existing tests for removing a form by name and side should still pass, including the case where only the first match is removed.